When the game runs on a device whose locale writes decimals with a comma (many European locales, for example), the design tables load wrong. The float columns are monster stats, growth rates, skill trigger and timing values, combo values and button effect multipliers. A cell such as "1.5" either fails to load or reads as a different value. The same fault hits version comparisons and other places that read decimals from config text. Numbers from the tables and config should read the same on every device whatever its regional settings, so players everywhere get the same stats and behaviour.

In the ExcelData reading code every float column goes through float.Parse with no culture argument. That means it uses the current thread culture. The comment above the growth fields already says so: under a comma-decimal culture a cell like "1.5" fails or gives another value. The affected fields are forceGrowth, defGrowth, hpGrowth and intGrowth; the Monster stats from cell 9 to 19 plus linkage at cell 21; btnfxname_multiple_x and _y; Trigger and skilltime in the skill table; and combo1 and combo2. The table text is written with a dot as the decimal mark. So the result of loading depends on the player's device settings, not on the data.

The cause is only which culture these calls read with. The simplest fix that matches the data is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That is tempting because it would cover everything at once. But it changes formatting for all UI text and date output too, and it may not hold for work done on other threads. Passing the culture at each parse site is explicit, keeps the fix local to parsing, and makes each line's meaning plain to a reader. A shared helper could work too, but the calls are simple enough that adding the argument keeps the code recognisable.

I leave the int.Parse calls alone. Integer cells like "12" parse the same in the cultures I care about, and the bug is about decimals. It would still be worth checking later whether any int cell could hold group separators. Cells kept as raw strings, such as delaytime and skillMove, stay strings here. Where delaytime is parsed elsewhere, that parse needs the same treatment. One edge case to note: under the invariant culture, a cell that someone typed with a comma decimal will now fail or misread instead of working by chance on a comma-locale machine. That is the right trade, because the tables are authored with dots. I also fix the comments that said these columns depend on the current culture, so they now say the invariant culture is used.

This file is not the only place. Version strings from LoadConfigData are parsed as floats in the asset bundle download, the resource update message and the session update check. A comma-locale device would misjudge which bundles are newer, which is worse than a bad stat. LineUpMgr, SkillMgr and PatternMgr split comma lists and parse one chosen item from each. The beginner guide parses delaytime, the battle setup parses font move offsets and times, and UnderstandWnd turns decimal skill values into percentages. All of these need the invariant culture as well, and each of those files needs the Globalization using. I should also search the project for any other float.Parse or double.Parse without a culture, and for ToString on floats that feed back into parsing.

A test should set the current culture to a comma-decimal one such as de-DE. It should then load a small table row with values like "1.5" in the Monster stat columns and the growth columns, and check that the fields equal 1.5f. It should also check that a version comparison such as "1.10" against "1.9" comes out the same as under en-US. Running the same checks under the invariant culture guards against any change in the normal case.